A stat buff whose property has an empty Values list still crashes when it is applied or removed. The stat change itself already falls back to zero in that case. The battle record logged just before it does not, and it indexes the first value directly and throws an out-of-range error. This aborts buff handling partway through: the record fails and the stat change never happens. The wanted outcome is that buffs with no values apply and revert cleanly and log a zero amount in the battle record. Nothing should throw.

In LDAffector_StatBuff, the default branch on apply calls AddBattleRecord with (long)kProperty.Values[0]. The revert path, guarded by BuffCode == 0 and a living target, calls it with Values[0] * -1.0f. The ApplyData call right after each one already guards with Values.Count <= 0 ? 0.0f : Values[0], and the comment there says an empty list applies 0. The record call runs first and has no guard. So an empty Values list throws before the guarded ApplyData is ever reached, and the protection on ApplyData never helps.

My fix is to use the same conditional in both AddBattleRecord arguments, so the logged amount matches what ApplyData receives. On apply it is 0 or Values[0]. On revert it is 0 or the negated first value. I could compute the value once into a local and pass it to both calls. That would be tidier, but copying the existing expression keeps the edit small and matches the surrounding style. The cast to long still truncates toward zero as before, so non-empty behaviour is unchanged. Values is probably never null here, since the existing guard only checks Count. I'm not adding a null check, because ApplyData doesn't have one either.

Other branches of the switch above the default may also index Values[0]. They still need a look, but I'm limiting this change to the two record calls that sit beside already-guarded ApplyData calls.

A test should apply and then remove a default-branch buff with an empty Values list. It should check that no exception is thrown, that two battle records with amount 0 are written, and that the stat is unchanged. A second case with one value should record v on apply and -v on revert, truncated to long.